The touch-ring animation code uses two locals whose names say nothing about their role: `go4` holds the ring's blend alpha and `id4` holds its per-frame scale factor. Anyone reading or tuning the effect has to trace both through `SetRenderMode` and `DrawScaledImage` to work out what they do. The names should state their purpose, in line with the clearer names going into similar drawing code elsewhere. Behaviour must stay exactly the same. The alpha values, scale steps, draw position and render-mode calls should all be unchanged, so the animation looks identical.

Right now the touch ring takes `kk = KeyAnimeT % 13` as its animation frame. From that it computes `go4 = 255 - kk*20`, clamped so that it is at most 255 and at least 30. It then sets `id4` through a chain of thirteen `if` branches that step from 1.0f at kk 0 up to 1.36f at kk 12, in steps of 0.03. `go4` is passed to `SetRenderMode(1, go4, 255 - go4)`. `id4` scales the 60×30 destination rectangle of `imgComTouch_`, and it also shifts the x and y by half of the extra size so the ring grows around its own center. The comment above the block already calls this a ring with an opacity, but the names `go4` and `id4` do not back that up.

What is needed is readability and nothing else. I'm renaming `go4` to `ringAlpha` and `id4` to `ringScale`, to match names like `bubbleWidth` that are replacing `qqb` in the bubble drawing code elsewhere. I did think about replacing the thirteen-branch chain with `1.0f + 0.03f * kk`, or turning the odd `30 + 0` into a plain 30. A formula could give slightly different float results from the literal constants, though, and the point here is a pure rename with the same output. So I'm leaving the structure and the literals as they are. A rename also keeps the review trivial to check.

There are edge cases to keep intact. At kk 0 the alpha is exactly 255, so the second weight is 0. At kk 12 the raw value is 15, which the floor raises to 30. The `>= 255` clamp fires only at kk 0, where it leaves the value at 255, but it stays. If `KeyAnimeT` were negative, C# `%` would give a negative kk. In that case `ringScale` would stay 0 and the alpha would clamp to 255. That is existing behaviour and the rename does not change it. Both variables are declared locally, so every use is in this block. I still need to check that no other local in the enclosing method already uses the names `ringAlpha` or `ringScale`, because that would cause a compile error.

There is no new logic to test. Ideally I would check that for each kk from 0 to 12, the alpha, the scale and the rectangle passed to `DrawScaledImage` are the same before and after the rename. That means the same x and y offsets, the same 60·scale by 30·scale size, and the same source rectangle of 60, 0, 60, 30. Confirming that it compiles, plus a quick visual check of the touch ring, should be enough.